The SQL that works out a fee's balance, its deposit balance and what was paid on it is written out separately in several places. The application's fee queries, the fee record's select, and the code-enforcement check of whether a fee belongs to an application each keep their own copy. If one copy changes, the others can silently disagree. We want one shared definition of each, so the balances and the ownership check stay consistent everywhere they are used.

Today the Application class keeps a private FeeBalance subquery that sums the 'Fee' ledger rows of FeeTransaction for f.ApplicationFeeKey. GetPaidFees builds its own "paid" expression inline: it negates the sum of Fee-ledger rows whose TransactionType is neither in ChargeTypes nor 'Waive'/'Unwaive'. The fee Select string spells out all three subqueries again: Balance, DepositBalance and Paid. Separately, the code-enforcement class has a private OwnsFee that counts Fee rows matching the fee key and application key. Every copy is hand-synchronised, and the paid expression in particular depends on ChargeTypes in a way that is easy to get subtly wrong in one place.

Ledger already owns ChargeTypes and the Sum/Credit helpers, so it is the natural home. I'll put the three SQL fragments there as constants, documented as expecting the query to alias Fee as f. Every caller already does that through "FROM Fee f", so the fragments drop in without change. The OwnsFee query becomes a static Ledger.OwnsFee(applicationKey, feeKey). The code-enforcement wrapper stays as a one-line delegate so its callers don't move. I'm keeping these as string constants rather than a view, because the callers concatenate them into WHERE and CASE clauses and reuse the same fragment more than once per query.

The text of each fragment has to stay identical to the inline versions, including TOTAL, which returns 0 for no rows. Then results don't shift. Tests should pin down that unpaid, paid and waivable fee lists and Fee's Balance/DepositBalance/Paid return the same values as before. That includes a fee with no transactions and one with waive/unwaive rows. OwnsFee should be false for a fee key belonging to another application.